Panels that derive from the advanced order entry cannot reach its order-type combo, its account label or its side label, because the designer declares them private. They need to read, reposition and relabel these controls the way they already can with other order-entry controls. That lets them lay out and caption rows consistently without duplicating the base controls.

Right now the partial AdvancedOrderEntry declares all of its designer fields private. That includes orderTypeCombo, accountLabel and sideLabel. A subclass that renders its own rows, probably one of the modify-order panels, cannot touch them. Those panels already get at base controls such as tifLabel and disclosedLabel, which the order entry's other partial is opening to protected, and they give them local names through expression-bodied properties. These three fields are the ones still missing on the advanced side.

I'll widen only these three fields to protected. I'm leaving the rest private, such as placeOrderButton, cancelButton and the risk panels, because nothing derived needs them yet. I'm not adding public accessors, since that would expose the controls to every caller when only subclasses need them. The designer regenerates this file, so the modifiers must survive a regeneration. The Modifiers property on each control probably has to be set to match, and that still needs a look. A build of the deriving panels that reference these names is the real check. It is also worth confirming that the layout of the base form itself does not change.